The values returned when waiting on an async invocation read poorly. "Success" implies the invoked work succeeded, when the wait only knows that it stopped running. "Abort" reads as a command rather than an outcome. Callers should get status names that plainly describe how the wait ended.

Right now `Wait` polls in 20 ms steps. When it is given an abort event, it calls `WaitOne(20)` and returns `EAsyncInvokeCompletedStatus.Abort` if the event is signalled. Otherwise it sleeps for 20 ms. When the loop exits, it returns `Success`. That name claims more than `Wait` knows: it only learns that the invocation finished, not whether the work went well. `Abort` sits oddly beside an enum called "CompletedStatus". Past-tense outcomes, `Completed` and `Aborted`, match what the method actually observes. I am renaming rather than adding aliased members, because two names for one value would leave callers unsure which one to compare against.

The enum declaration has to be renamed to match. The caller that compares the result of `objManager.Wait(objAbortEvent)` against the abort value changes with it. Any other references still need a look. I also need to check whether the underlying numeric values are explicit or stored anywhere, so that the rename leaves them unchanged. A test should pin down two cases: `Wait` returns `Aborted` when the abort event is signalled, and `Completed` when the invocation finishes without an abort.